The browser test suite has two near-identical tests for typing into the markdown composer. One checks that the markdown output updates, the other that the HTML output updates. They differ only in the element clicked, the text typed and the output checked. I'd like these merged into one data-driven test covering both cases, so the pattern is easier to maintain and to extend with more variants.

Right now TypingChangesBoundMarkdown opens the page and clicks the strong element inside .wf-mui-markdown-composer. It presses End, types "!", and expects #markdown-value to read "Hello **world!**". HtmlEditorBindsHtml, further down the class, follows the same steps with the em element. It types " more" and expects #html-value to read "<p>Hello <em>HTML more</em></p>". The only differences are four strings, so I'm turning the first test into an xUnit Theory. It takes the tag, the typed text, the output selector and the expected text as parameters, with one InlineData row per case. I'm renaming it TypingChangesBoundValue, since it no longer covers markdown alone.

The element locator gets built by interpolating the tag into the composer selector. The steps in between, clicking and pressing End before typing, stay exactly as they are, so each case still checks the same behaviour as before. The leading space in " more" matters and must be kept exactly in the data row. Then HtmlEditorBindsHtml is deleted. The test before it, which ends by checking the h1 text "Title", keeps its closing brace intact. Each InlineData row runs as its own test case, so one row failing still shows which binding broke. I'm not touching any other test or the ExampleApp fixture.